In the crew change view, a crew member's row has travel-status indicators and a mobile-details icon. Clicking a travel indicator tells the user nothing. The mobile icon looks the same whether or not mobile details exist. Users want clicking an indicator to show the onboard crew member's or the reliever's travel booking status. They want the icon colour to show at a glance whether mobile details are on record. The row should also record what kind of travel it stands for.

The view model already exposes the travel data. It has OnboardTravelStatusDesc and RelieverTravelStatusDesc, and a can-execute style check that returns true when RelieverTravelStatusId is not null. It also holds CrewMobileDetails. What is missing is any action that shows those descriptions, and any property that tracks the mobile icon's colour. I'll add two small private methods that pass the relevant description to VMService.DialogService.AlertOnUI with MessageType.Info. That is lighter than opening a dedicated dialog view and fits a plain status message. The commands that call them, and their can-execute checks, still need wiring. I should check that the existing null-id check is the gate, so the alert never shows an empty description.

For the icon I'll add a CrewMobileDetailsIconForegroundColor property of type KPI, using Set so bindings update. A SetCrewMobileIconColor method sets it to KPI.Green when CrewMobileDetails is non-null and KPI.Blue otherwise. It has to be called wherever CrewMobileDetails is assigned, probably from that property's setter and after the initial load. Otherwise the colour goes stale. I'll also add a CrewTravelType property, a nullable TravelType, as a plain auto-property, since nothing binds to it for change notification yet. Tests should pin that a null CrewMobileDetails gives Blue and a non-null one gives Green, including after reassignment. They should also check that each alert shows the matching description.